When a report finishes writing under Mono on Linux, it does not open in the desktop's program. Handing the file to the shell does not reach xdg-open there. The finished report should open on Linux just as it does on Windows. A missing handler should still be reported the same way it is today.

Today the writers open a finished report by calling System.Diagnostics.Process.Start with the file path. The PDF/RTF writer does this after checking bCancel, and the Excel writer does it before FireSuccess. On Windows that path goes through the shell association. Under Mono on Linux, shell execute of a plain document never gets as far as xdg-open, so nothing opens. I'm putting one helper in Utils that both writers call. On a Unix platform it starts xdg-open itself, with UseShellExecute false and the path quoted so that spaces survive. Everywhere else it keeps the current Process.Start(fileName) behaviour.

An absent xdg-open makes Process.Start throw Win32Exception. The PDF/RTF writer already catches that exception for a missing handler, so that catch block still covers this case. The Excel writer needs its own check for how it handles the exception. A test can put a fake xdg-open script first on PATH that logs its argument, then assert that the written report's path reaches the script.